Tests that drive the game through the command-style helper cannot see anything those commands report, because the output is thrown away. Tests want to run commands such as "show" and assert on what they print. That lets them check on-screen GUI text and results the way a person at the player would.

Today `Do` builds a `Player.Commands` over `TextWriter.Null`, runs each ';'-separated command, and returns nothing. Anything a command writes, such as the lines `show` prints or an "unknown command" notice, disappears. Tests that want to check what is on screen have to reach around the command layer, for example by reading `GUI.LastTexts` directly. I will hand the commands a `StringWriter` and return its contents as a string. Every command in one call then writes into the same buffer, so a test that runs "click Error; show Debug" gets all the output in order.

Changing the return type from void to string does not break existing callers that ignore the result. Since `Show` now also prints the GUI texts and the player gains pause and resume commands, the debug console test and the pause test can move onto this path. A test should pin down that a logged error appears under Error, is absent under Log, and that the memory overlay's "total:" text appears beside it.